In play mode, a dynamic-geometry object set to refresh its geometry on Awake destroys the mesh and material already on it, even when other objects (such as duplicated instances) still use them. It can also end up editing a material it shares. Each object should rebuild from its own fresh copies and leave shared assets intact.

Right now Awake passes `Application.isPlaying && refreshGeoOnAwake` into `EnsureMeshFilterCreated` and `EnsureMeshRendererCreated`, and the comment says the existing mesh and material are destroyed. When an object is cloned at runtime, its `clonedMesh` and `clonedMaterial` fields point at the source object's assets. Destroying them here strips the geometry and material from the source too. Separately, one branch of the material setup takes `meshRenderer.sharedMaterial` as `clonedMaterial` instead of cloning it. Any later change to that material then spreads to every renderer that shares it.

I'll call both Ensure methods with false so they never destroy anything. In play mode with `refreshGeoOnAwake`, I'll release the old assets instead: null the cloned fields and clear `sharedMesh` and `sharedMaterial`, so `RefreshGeo` builds new ones. In the material branch I'll always create a new `Material(material)`, give it a name suffixed with the object's name, and assign it to the renderer. Edit-mode Awake still skips the clearing. One thing needs a look: a mesh this object really owned is now orphaned rather than destroyed. A test should duplicate an instance in play mode, then check that the original keeps a valid mesh and material and that the two materials are distinct objects.